Games whose join type is restricted to equity-card holders need to admit only users who actually hold one of the cards listed in the game's config roles. Holding a card has to mean a paid record for that card. A user with no such card, or with a record that is only created and not yet paid, should be refused with code 400 and the message "仅限持有权益卡的用户参与". Once the payment callback for a listed card has gone through, the same user should be able to play. Without this, the member-only restriction cannot be trusted.

The probability-game tests build every game through the `Game` helper. That helper fixes `joinType` at 0 and writes a config holding only `failMessage`. So no test can describe a card-holder game or say which cards it accepts. On the server, I still need to look at how the play endpoint handles a non-zero join type. It probably skips the check, or counts any record as holding a card. Either way, nothing pins down the paid-only rule.

The related purchase tests are also being tightened. The latest-record lookup should return 404 while a record is unpaid, because it is not yet a card the member holds. I want the game eligibility check to use the same meaning of "holding a card". That means a record for one of the card ids in `config.roles` whose payment has completed. A record that merely exists does not count. Checking only for existence would let someone play right after creating an order they never pay for.

I will extend the `Game` helper with optional `joinType` and `roles` parameters. The defaults of 0 and null keep every existing test's join type the same and add only a null `roles` to its config. Roles are sent in the shape `{ id }`, which the game config presumably reads. When roles are absent, `roles?.Select` yields null.

The new test goes through the whole sequence. First it creates a card through the equity-card admin endpoint, and a game with join type 1 listing only that card. A fresh user must get 400 with the exact refusal message, so I assert both code and message together. Next it creates a record through the admin create endpoint, still unpaid, and expects 400 again. This is the case that guards against counting unpaid records. Finally it calls the pay callback with the record id as `appId` and expects 200.

Cases I am not covering here include a paid card that is not in the game's roles, an expired or deleted record, and a game with join type 1 but an empty roles list. The server logic should probably handle these sensibly, but I will keep this test to the paid versus unpaid distinction.